On the test screen, changing the pulse sensitivity, silence threshold or record gain spin box does nothing until the user also clicks on the box. Typing a value or using the arrows should apply it to the library right away, without an extra click.

Right now the form handlers for txtSensibilidadePulso, txtLimiarSilencio and txtGanhoGravacao are wired to Click and read the control's Text. Changing the number alone never reaches vlib. The Tela002 test works around this by setting Value and then calling Clica on each box before it checks vlib.Ajuste. I'm moving the handlers to ValueChanged so the new value is applied when it changes. The handlers then have to read Value instead of Text, because during ValueChanged the Text probably still holds the old value. The designer also sets Value while the form is still being built. That would fire the handlers and call the library too early, so the Form1 handlers need an IsHandleCreated guard. The other Form1's handlers get the same switch to ValueChanged and Value.

In the test, the three Clica calls come out. The test should then show that setting Value alone is enough: "7" for EnablePulseDetection, "-20" for SetSilenceThreshold and "6" for SetRecordGain. The other asserts in that part of the test (pulse ON, twist) stay the same. Tela003 needs the same cleanup for txtSensPulso.